The static ApplicationExit event on MainForm is written by hand. It has a separate backing field named d, custom add and remove accessors marked Synchronized, and comments that explain all of this. That is a lot of code to read and maintain for a plain event. I want it to be an ordinary field-like event that behaves the same for subscribers, and that still raises correctly when nobody is subscribed.

Right now ApplicationExit keeps its handlers in a private static field, d. The add accessor combines into d with Delegate.Combine and the remove accessor takes out of d with Delegate.Remove. Both carry MethodImplOptions.Synchronized, which on a static member locks on the type. OnApplicationExit copies d into a local, checks it for null, and calls it. None of this does anything a field-like event doesn't already do. The C# compiler generates thread-safe add and remove accessors for field-like events, so the Synchronized attributes and the explanatory comments can go. Inside the declaring type, the event name works as its own delegate field, so d is no longer needed.

I will turn the declaration into a plain public static event and drop d. Because d disappears, OnApplicationExit has to read ApplicationExit instead. It keeps the copy-to-local and null check, because the event is still null when nobody is subscribed or the last handler has been removed. Any other references to d need a search and must be switched to ApplicationExit too. A test should subscribe two handlers and remove one, then raise and confirm that only the remaining handler runs. It should also raise with no subscribers and confirm that nothing throws.